When the server field loses focus and the new server can't be reached, the project lists still show the previous server's projects. A user can then pick a project that doesn't exist on the named server. After a failed connection, both lists should be empty.

In textBoxServer_Leave, I build the connection string and disconnect any earlier session if Program.server.Connected is true. Then I call Program.server.Connect. Both comboBoxDb and comboBoxMergeDb are cleared only after Connect returns. When Connect throws, the error is swallowed, so the clear never runs. The lists keep the old server's names while the text box names a different server. I move the two Clear calls ahead of the disconnect and connect steps. That way the lists are emptied every time the field is left, and they are only filled again by the foreach over Program.server.Databases once Connect succeeds. I also update the comment to say so. I prefer this to clearing inside the catch because it covers a failure at any step with a single path.

The test extends the existing dialog scenario. It sets textBoxServer to an unreachable instance, invokes textBoxServer_Leave through reflection, and asserts that both comboBoxDb.Items and comboBoxMergeDb.Items are empty.